When a secondary-attacks config sets a switch in its "1 - General" section to "false" (e.g. "Auto Equip Last Shield = false"), the switch reader still treats that feature as enabled. Only "Off" is recognized today. The import already treats "false" as off, so the two disagree about the same file. The switches should read "false", in any letter case, as off, just like "Off".

The local On helper inside the secondary-attacks block of SourceSwitches looks up a key in the "1 - General" section. It returns true when the entry is missing, which shows up as a null Key on the default entry. It also returns true whenever the value is anything other than a case-insensitive "Off". So "false" falls through as on, while the import reads it as off. I'll widen the off test to accept "false" as well, using the same ordinal ignore-case comparison. Missing keys and all other values still read as on. I'll also update the comment so it names both off words and points to the import as the reason.

The keep-weapons Mode check uses the same "not Off" expression, and it could look like it needs the same edit. But a mode value is never "false", so I'll leave that logic as it is. I'll only reword its comment, which currently says "same rule as above" and would become wrong. For a test, I'll read a config with "Auto Equip Last Shield = false" under "[1 - General]" and check that SaLastShield comes out false. The existing assertions cover the "Off" and absent cases.